In the shared-memory image preview path of the videowall controller, two locals have cryptic names. The byte buffer used to echo the requested source name back into the mapped file is called `tsname`, and the looked-up source record is called `srcN`. Anyone reading or changing the fixed-offset layout code has to work out what these names mean. Rename them so they say plainly what they hold: the raw source-name bytes and the source info. Behaviour, offsets and results must stay exactly the same. This is a readability cleanup only.

Right now, after writing the `ImageDataHeader`, the code allocates a byte array of `MAX_SOURCE_NAME_LENGTH` called `tsname`. It reads that many bytes from offset 12 of the mapped view into the array and writes them back at offset 288. Further down, it builds a string from the header's `sourceName` fixed buffer and passes it to `Source`, which fills an out parameter named `srcN`. It then checks the status and null, tests whether the type is IMAGE, VIDEO, WEBPAGE or EXTWEBPAGE, and calls `CreateImagePreview` with `srcN.SourceName`. None of this is wrong. The problem is that `tsname` and `srcN` tell the reader nothing. That matters most in the offset block, whose comment already warns that the literals 12 and 288 must be kept in step with the struct layout by hand.

I'll rename `tsname` to `sourceNameBytes`, which makes clear it holds raw bytes and not a managed string. That separates it from the `sourceName` string in the second method. I'll rename `srcN` to `sourceInfo` to match its type, `SourceInfo`. I'm keeping the change to renames only. I thought about also replacing the magic offsets with values derived from the struct, but that would change behaviour-relevant code, and the comment deliberately documents the offsets as fixed literals. Mixing that into a naming pass would make review harder.

Both variables are local to their methods, so the renames touch only their own uses in the read/write calls, the null check, the type conditions and the `CreateImagePreview` argument. I still need to check that `sourceInfo` and `sourceNameBytes` don't collide with any field, parameter or other local in those methods. In particular, `sourceInfo` must not shadow a member of the same name, and `sourceNameBytes` must not clash with something already in scope. The `sourceName` string in the second method is spelled differently, so it does not conflict. The mutex release, the offsets and the `rez` result logic stay as they are.

No new test is needed for pure renames, and compiling confirms every reference was updated. Any existing preview tests should still pass unchanged. They should show that the source name is echoed at the same offset, and that only the four listed source types produce a preview while the others leave `rez` false.